A sale line does not carry its own sale date today. The history views and end-of-season processing read detvte.date_vte, so every line needs a correct sale day stored with it. Otherwise those reports and the season close cannot date sales properly.

This write class for a sale detail line already holds fields such as _C_PAMP, _C_StatutVte and _U_Heure. Heure is kept as a SQL-formatted string and defaults to DateTime.Now. Nothing holds the sale day, yet the history and end-of-season code read detvte.date_vte. I add a Date_Vte property backed by _C_Date_Vte. Like the other setters, it sets _Modifier only when the value really changes. I keep it a plain DateTime defaulting to DateTime.MinValue rather than deriving it from Heure. The sale day belongs to the sale and can differ from the moment the line is written, for example when lines are entered after the fact.

MinValue means "not set". The insert and update SQL builders probably need a look so they write date_vte, and they should probably turn MinValue into NULL or the sale's date instead of writing a bogus date. The code that creates lines has to pass in the sale's date. A test should check that the stored date_vte matches the assigned day, and that assigning the same value again leaves _Modifier false.